The version-management download path has three rough edges. Queuing a download for a file that is already queued quietly joins the existing entry, so two handlers end up sharing one cancellation source and the same temporary files. When a request has no destination, the base and delta leftovers are placed and cleaned up relative to an empty destination instead of the file's own path. A ".revert" download that fails while being moved or saved throws out of the handler and still counts as a success. Duplicate requests should be refused with a clear message, temp files should follow the file's path, and revert failures should be logged and reported as failures.

Right now the queuing method calls `_downloadBag.GetOrAdd` keyed on the file id. When an entry already exists it is kept as is, and the request still goes to `_downloadQueue.SendAsync`. The action block runs up to ten downloads at once, so a second request for the same id can run alongside the first. Both share the one `Cts` and `Status`, and both write to the same `"{Id}.base"`, `"{Id}.base.tmp"` and `"{Id}.delta"` paths. Cancelling one cancels both. Whichever finishes first and runs `CleanUp` can delete temp files the other is still using.

I'll switch to `TryAdd` and treat a false result as a refusal. That returns the same kind of service response the method already uses for the app-status refusal: data false plus a component exception naming the file id as already queued. I could instead give each request its own token source under a composite key, but the temp file names are derived only from the file id, so running two at once would still collide. Refusing is the honest behaviour. One edge case still needs a look: the entry has to be removed from `_downloadBag` when a download ends, whether it succeeds, fails or is cancelled. If it isn't, the file could never be downloaded again after its first attempt. I expect the handler already removes it, but I need to confirm that on every path.

Second problem. When the version has a delta or shift operation, `basePath` comes from `CreateTempFilePath(req.File.ManagedType, $"{req.File.Id}.base", req.Destination)`. The direct-download branch right beside it already falls back to `req.File.Path` when `req.Destination` is empty, but the temp branch passes the raw destination through. With no destination, the temp location is probably derived from an empty or null string. That could put it in an unexpected folder or make `Path.GetDirectoryName` return something unusable before `Directory.CreateDirectory`. I'll use the same fallback expression there. The important part is that `CleanUp` receives the identical fallback: it has to look for leftovers exactly where they were created, otherwise they stay behind. I'll check that `CleanUp` derives its paths through `CreateTempFilePath` in the same way.

Third problem, the ".revert" branch. After a successful download it builds a `FileInfo`, recalculates the hash, deletes the existing original, moves the reverted file over it and calls `fileRepo.UpdateAsync`. Any of those steps can throw: a locked file, missing permissions, a repository error. Today the exception escapes with `de.IsSucceded` still true. I'll wrap the block in a try/catch. On failure it sets `de.IsSucceded = false` and logs the error with the file name, using `req.File?.Name` because `req.File` is reassigned inside the block. Whatever reads `de` afterwards then sees a failure rather than a success. This block only runs after `CleanUp`, so the temp leftovers are already gone whichever way it ends.

A catch that keeps going has a subtle side: if the delete succeeds but the move fails, the original is gone and the ".revert" file remains. I won't try to roll that back here. The log entry at least makes it visible.

Tests should cover these cases:
- Queuing the same file id twice while the first is still queued returns false with the "already queued" message, and only one download runs.
- A delta download with an empty destination creates its base temp file relative to `req.File.Path` and leaves no `"{Id}.base"`, `"{Id}.base.tmp"` or `"{Id}.delta"` files afterwards.
- A ".revert" download whose move or update throws ends with `IsSucceded` false and an error logged, rather than an unhandled exception.